When a polygon object is saved to XML, the width, length1, length2, phi, psi and friction attributes can carry values that do not match what the native polygon actually holds. This happens especially after the geometry, slope or friction has been changed outside these properties. Saved files then disagree with what the user sees and edits. The XML attributes should always reflect the polygon's live parameters, with phi and psi written in the same units the setters accept, so that saving and reloading gives back the same polygon.

Right now the XML getters (XMLwidth, XMLlength1, XMLlength2, XMLphi, XMLpsi, XMLfriction) return the managed fields width, length1, length2, phi, psi and friction. The setters work through the native polym_* calls on polyid. The fields are therefore only a cached copy. If anything changes the polygon on the native side, or a setter does not refresh its field, serialization writes stale numbers. The native layer is the real source of truth.

I will make each getter query the native side directly. Width and the two lengths come from polym_GetParams, phi and psi from polym_GetSlopeParams, and friction from polym_GetFrictionParams, each for the current polyid. Each getter returns only the value it needs. I could instead fix every path that mutates the polygon so it keeps the fields in sync, but those paths are spread out and easy to miss. Reading at serialization time removes the whole class of drift. The local variables deliberately shadow the field names. Their initial values (0.2, 0, 1, 0.78) are only placeholders, because the out parameters overwrite them.

Phi and psi need care. I pass them through Utils.vc22_h.g, which is probably a conversion from native units to the units the XML and setters use. I still need to confirm that the setters apply the exact inverse, or a load/save cycle will drift. These getters also need a valid polyid at serialization time, so I should check when serialization can run relative to polygon creation. A test should set each parameter, including values changed directly on the native side, then serialize, deserialize, and assert that all six attributes round-trip unchanged.